PlayerPrefs keys are typed as raw string literals across many scripts: Google Play sign-in, game start, sound, score, coins, gift timing, fireworks choice and tutorials. A typo or a mismatched key between a reader and a writer would silently lose saved data. Key names should be defined once and shared by every reader and writer, with the stored keys unchanged.

Right now the Google Play controller reads and writes the "IsAuthenticated" key as a literal in three places: in the start-up check, in FirstGameStart_Event, and after a successful sign-in. The same pattern shows up elsewhere. BonusGiftBox and BonusScreen3D share "GiftTableNumber" and "GiftTime", ScoreManager uses "Coins" and "HighScore", and SoundManager and GameLevel each have their own keys. Nothing but matching spelling keeps each pair of call sites in step. I want every key to come from the existing Constants class, so a reader and its writer cannot drift apart.

Here I point all three uses at one constant. Its string value has to stay exactly "IsAuthenticated", because installed players already have a saved flag under that name. If the value changed, returning users would no longer be signed in automatically at start-up. The same applies to every other key, including the tutorial IDs. Only the names change. A useful check is that each constant's value equals the old literal, and that a saved sign-in flag still triggers Login() at start-up.